When the app checks whether reference tables (reactors, APFC relays, TSM, capacitors, capacitor duty contactors, AHF) need refreshing, it saves the server's newer update date into the local sync record before it knows whether the device is online. If the connection drops, nothing is downloaded but the local record already claims the table is current, so later syncs skip it and users keep stale data with no automatic recovery. The local sync date should only move forward when the table's download has actually been requested, so an offline attempt leaves the table marked as needing a refresh.

Each table in this sync routine follows the same shape. In the branch that decides a download is needed, the code compares objCustomerServer.UpdatedDate against objCustomeridole.UpdatedDate and, if the server date is newer, calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel(objCustomerServer) right away. Only afterwards does it refresh IsInternetConnected through objCheckInternetConnection.CheckInternetConnectivity() and, if connected, call the matching objPQSWebServiceCall method: GetAllReactorDataList, GetALLAPFCRelayList, GetALLTSMList, GetALLCapacitorList, GetALLCapacitorDutyContactorList or GetALLAHFList. The comment on the first block even says outright that the write happens before the connectivity check and is stored when the download does not run.

That ordering is the cause of the problem. Writing the server date into the local sync record is how the app remembers that a table is up to date. If the connection has gone away by the time of the second check, the download is skipped, yet the record already carries the newer date. On the next run the dates compare equal, the newer-than test fails, and unless the table happens to be empty or short, no download is triggered. The local rows stay old indefinitely.

The fix is to move the date comparison and the UpdateSyncDataFromDBModel call inside the IsInternetConnected branch, directly after the web service call for that table. I keep the condition exactly as it is, strictly greater than, so a download triggered only because the local table is empty or short still leaves the local record untouched, which is what the existing comment describes. I also rewrite that comment so it says the write now follows the download request and is not stored when the download does not run. An alternative would be to check connectivity once at the top and skip the whole block when offline, but the existing comment explains that connectivity is rechecked before every download because it can change partway through, so tying the write to the same per-table check is the consistent choice. The change has to be applied identically to all six tables; leaving any one on the old ordering would keep the bug for that table.

One edge case still needs a look. I do not know from this routine whether the objPQSWebServiceCall methods block until the data is saved, or whether they start asynchronous work or swallow failures. If they return before the data is stored, or return normally after a failed request, the sync record could still get ahead of the data. This change only ensures the record is not written when no download is attempted at all; confirming the behaviour of those service methods is separate work and worth checking.

The else branches taken when offline are left as they are, whatever they do today, and nothing outside this method should need to change, since the write call and its argument stay the same and only their position moves.

A test should pin down three cases per table. When connectivity reports offline at the per-table check and the server date is newer, UpdateSyncDataFromDBModel must not be called. When online with a newer server date, the download method must be called and then the sync record updated with objCustomerServer. When online but the server date is equal or older (the empty-or-short-table path), the download still runs and the sync record is not written.